The article page test checks that the "Read it Later" toolbar item shows the bookmark_added icon. It does this by turning the icon's image source into a string and keeping the last word. That depends on how the source describes itself, not on which file it shows, so it can break for reasons unrelated to the toolbar. The check should compare the icon's file name directly. The file should also lose its unused import and the stray whitespace on its blank lines.

Right now the assertion in ArticlePageSharesSavesAndResizesItsText calls ToString() on Item("Read it Later").IconImageSource, splits the result on spaces and compares the last piece with "bookmark_added.png". That only works while the ToString format of the image source happens to end with the file name. If the format changes, or the name contains a space, the test fails even though the icon is correct. The icon is almost certainly a file image source, so I cast IconImageSource to FileImageSource and compare its File property with the expected name. If the source is ever some other kind, the cast throws, and that failure points straight at the real problem rather than at a string mismatch. The tap-on and tap-off flow around it, with waits on MyArticlesContains, stays as it is.

I'm also removing using System, since with this change nothing in the file seems to need it. The build should confirm that, because something like TimeSpan would still require it. Two blank lines that hold only a tab become truly empty, matching the same cleanup in the sibling test file. The test should still pin the exact file name after the first tap, and then confirm the article is no longer saved after the second tap.